The easing for players who keep losing a race no longer compiles or matches how races are classified. After several losses on a campaign race, the game should lower that race's difficulty, traffic rate and traffic mobility as before. Other race kinds should stay unaffected.

In recalculateCurrentRaceDifficultyForLoseRaces, the loss count for the current level type and race id comes from DataController. When the race is the qualifying kind and the count exceeds 1, difficulty, traffic rate and traffic mobility are scaled down by loseCount times 0.06, 0.04 and 0.05. Each reduction is clamped to between 0 and 0.5. The check still compares racingType against RaceType.Standart. Race types are now described by the RacingType enum, with NormalRacing, CampaignRacing, DailyRacing, Customized and RESPECTIVE, so the old comparison no longer lines up.

The easing is meant for players stuck on campaign progression, so I compare against RacingType.CampaignRacing and keep the threshold and clamps as they are. NormalRacing might look like the closer match to "Standart", but daily and customized races probably shouldn't be softened. I should check that currentRace.racingType is actually typed as RacingType. A test should confirm that a campaign race with two losses gets scaled values, and that a single loss or a non-campaign race keeps the base values.